When delivery notes are turned into a discount store's retail costing and saved, the item rows land in KalkMp with the wrong numbers. The price column gets the purchase price and the discount column gets the retail price, so the saved costing does not match what the user saw on screen. Each saved row should carry the item's own retail price and its own discount percentage, so that reports, stock value and later edits of the costing are right.

In the save path, each item of Kalkulacija.Stavke goes into KalkMp through one INSERT with an anonymous parameter object. The columns are right but the bindings are shifted. Cena is fed from stavka.NabCena, and Rabat is fed from stavka.Cena. So the discount column ends up holding a price, and the real discount on the item, stavka.Rabat, is never written at all. This looks like a plain mix-up between parameters and properties rather than any deliberate conversion. The fix is to bind Cena to stavka.Cena and Rabat to stavka.Rabat. I am keeping everything else the same: FakCena, the VAT fields, ProdCenaMag, the transaction and the column list.

I am not going to rename columns or reorder the statement to make the old mapping fit. The table's meaning is clear from the column names, and other code that reads KalkMp probably relies on it. Once NabCena is no longer bound, I should check whether anything expected the purchase price stored per row, or whether it is worked out from FakCena and Rabat. The test should cover two delivery notes merged into one costing and saved. It should then read KalkMp back and check each item's Cena and Rabat. One item carries no discount, so its Rabat must be 0. The other carries a 10% discount, so its Rabat must be 10. In both cases Cena must be the VAT-inclusive retail price computed before saving.